Several private names in the EasyExcel activities are misspelled or unclear: `strSoureCell` in the column-move activity, `ClearnGarbage`, `obj1`/`obj2` on the two-corner `GetSheetRange`, and `strArr`/`strRange` in the hyperlink extractor. They should read correctly so the code is easier to follow and search, with no change in behaviour.

In the column-move activity, the source range string lives in a private property named `strSoureCell`. `Execute` fills it from `SourceColRange`, and `DoColumnMove` passes it to `GetSheetRange`. The typo makes the property harder to find and looks wrong beside `strDestinationCell`. I'll rename it to `strSourceCell` in all three places. It is private, so nothing outside the class can depend on the name, and neither the input arguments (`SourceColRange`, `DestinationColRange`) nor the move logic changes.

I'm cleaning up the same kind of naming in the shared base class and the hyperlink extractor. There, `ClearnGarbage` becomes `CollectGarbage`, `obj1`/`obj2` become `strCell1`/`strCell2`, and `strArr`/`strRange`/`strResult` get names that match their types. Every call site of each renamed member has to change with it, or the build fails. Renaming a parameter could only break callers that pass it by name, and that probably doesn't happen, but I'll grep to be sure. No new test is needed. The existing column-move and hyperlink tests should pass unchanged, which confirms the behaviour is identical.